The saved position-coordinates file gets rewritten on every load whenever more than one position is configured, even when it already holds every Plate/position entry. The completeness check should recognise a full file, so complete data is left alone and only incomplete lists are filled in and saved.

The check compares positionCoords.Count against MethodAction.Instance.PlateCount alone. The list is really built from one entry per Plate/position pair: the fill loop walks position from 1 to PositionCount, and the existing comment says the expected total is PositionCount × PlateCount. So with PositionCount above one, a complete list never equals PlateCount. Every load drops into the fill branch, finds nothing missing, and probably saves again. With exactly one position the two numbers match, which is likely why this went unnoticed.

The fix is to compare against PositionCount * PlateCount. I keep the branch as it is, since it already keeps existing entries and adds only missing pairs. Rewriting the comment as a note about a known flaw is not enough. One catch remains: a list with duplicate entries could match the product and still miss pairs, but that is a separate issue. A test should load a complete list with several positions and assert that no save happens, and load a list missing one pair and assert that the pair is added.